Records that have an empty formula but carry trailing data lose that trailing data when they are written back. Only the length word gets written. Saving should keep the trailing bytes whenever they exist, whatever the formula length, so that files round-trip without silent loss.

The write routine takes size from StringBuf.Length. It only writes the body, with the 6 extra bytes that match the 6 skipped on read (the formula length word plus 4 more), when size > 0. When the formula is empty, only the length word is written, and any bytes held in MoveAllBack are dropped. The sizing code has the same condition, and its comment openly admits that trailing data is dropped in that case. So the defect is the guard, not the serialization itself.

I'm widening the write guard to size > 0 || (MoveAllBack != null && MoveAllBack.Length > 0). I'm doing this rather than always writing the full body, so records with neither a formula nor trailing data keep their current compact form. The size computation in ExpandNodes has to agree with the writer. I still need to check that the sizing branch, which runs under size > 0, reaches the trailing bytes in the same cases the writer now does. I'm also updating the comment. A test should round-trip a record with an empty formula plus trailing data and check the bytes survive. It should also confirm that the fully empty case is still just the length word.